Printing a report can hang or come out wrong. When a table cell holds a string where even one character is wider than the column, or a key/value list contains an entry with a null value, or a table has no right-hand columns, printing loops forever or throws. Items too tall for a page keep getting pushed to the next page without end, and box plots overlap whatever prints after them. Printing should always finish, skip empty entries, and lay out items one after another.

Several loops in the print routine have no guaranteed progress. In the text-wrapping helper, the inner loop trims `t` one character at a time while its rounded measured width plus `spacing` exceeds `width`. If a single character is already too wide, `t` shrinks to empty and the outer `while (s.Length > 0)` never consumes anything. I mean to keep at least one character, with a `t.Length > 1` guard. An overflowing glyph is better than a hang. The key/value drawing has the same flaw: an entry whose `Value` is null is neither drawn nor removed, so `data[0]` stays put and the loop spins. I mean to drop such entries with `data.RemoveAt(0)` and leave the non-null branch alone.

The page-break check sets `yTop` past `pageBounds.Bottom` whenever the item plus its caption would not fit. For an item taller than a whole page this happens on every fresh page too, so it never prints. I mean to require `yTop > pageBounds.Top` before forcing the break, so an item already at the top of a page is drawn even if it overflows. For box plots, `DrawBoxPlot` returns a position that the caller ignores, which leaves later items drawn over the plot. I mean to assign that return value to `yTop`. It is worth checking that `DrawBoxPlot` really returns the bottom of what it drew. Finally, `rightWidths.Max()` throws on an empty array, so I mean to fall back to 0 when there are no right columns. Then `sum` and `max` are both zero and the sizing logic that follows should still hold, though that needs a look.

Tests should cover these cases. A cell holding one very wide character must finish wrapping. A list with a null value must finish and print the other entries. A table with no right columns must not throw. An item taller than a page must print once. The item after a box plot must start below it.